In the undo/redo handler, the local variable holding the ClayPanel instance is named ccePanel. The name no longer matches the panel type and misleads readers. It should carry a name that matches what it holds, with the undo and redo behaviour left exactly as it is.

In the undo/redo event handler, when e.IsEndUndo or e.IsEndRedo is set, the code calls ClayPanel.GetInstance() and stores the result in a local named ccePanel. If the panel has any controls, it casts Controls[0] to HostPanel and calls ClearParentControls(false). The "cce" prefix does not describe the ClayPanel type, so I am renaming the local to clayPanel in both branches. The branches are scoped separately, so each declaration changes on its own and nothing collides.

I am choosing a pure rename and not folding the two identical branches into one shared check. That keeps behaviour obviously unchanged and keeps this a naming-only pass, like the similar cleanup in MergeSurfaces, where objMesh and meshList become mergedResult and sources. The Controls.Count > 0 guard and the HostPanel cast stay as they are. No test needs to change, because behaviour is identical. A compile, plus a quick undo and redo that still clear the host panel's parent controls, is enough.